The recording, general, bridge, profile and system configuration forms take their own messages and labels from sections of Config.ini, while the wizard takes the same kind of text from the string table. These texts should come from the string table too, so translations live in one place.

In this form, LoadOemSkin first calls base.LoadOemSkin and recordingDlg1.LoadOemSkin. It then reads five resolution names from the RECORDING section of m_oIniFile, with English fallbacks: m_sOemResSameAsSource, Low, Medium, High and High definition. The other forms follow the same pattern for their sections. That gives each text two possible sources. An OEM Config.ini can drift from the string table, and translating means editing INI files next to the resources. I drop the Config.ini reads and leave the fields unset in LoadOemSkin, as the wizard does. I do not point them at a different key.

The dialog captions still load from Recording.ini through recordingDlg1, so they stay as they are. I still need to check where these fields get their string-table values. If nothing assigns them, the resolution list and the message boxes would show empty text. Any RECORDING, GENERAL, BRIDGE, PROFILE or SYSTEM entries left in a shipped Config.ini become dead and probably belong in a cleanup. A test should confirm that the resolution names come out translated for a non-English language, and that an override in Config.ini no longer changes them.